The battle HUD shows the star-condition and gift panels only when the battle type is Story, compared through eGameBattleType. Battle types are being consolidated into one shared enum with PVE, PVP and Raid values. The panels should keep appearing in PvE battles, and the code should build against the new enum.

Right now UpdateBattleCondition and UpdateGift refresh ConditionUI and GiftUI only when the UI reference is non-null and MyBattleMode.BattleType equals ZalviMex.eGameBattleType.Story. The ZalviMex namespace now declares eBattleType with PVE, PVP and Raid. BattleType probably returns that enum now, so the old comparison either won't compile or will test the wrong type. Story battles correspond to PVE, so I map Story to eBattleType.PVE in both guards.

I keep the null checks and the rest of the method bodies as they are, so only the type test changes. Mapping Story to PVE means Raid battles will not show these panels. That matches the old Story-only behaviour, but I should confirm Raid is meant to stay excluded. Other places that still use eGameBattleType, for example in battle mode setup, probably need the same update. A test should check that the Refresh calls run in PVE and are skipped in PVP and Raid.